When host.exe runs a verb that leaves the instrument open, such as offline-calibrations, the process does not exit after printing its last line. It hangs for tens of seconds instead. It should end as soon as the verb's output is done, so scripts like run.sh are not held up.

Today Program.Main invokes the verb and then, when host.exe is the entry assembly, calls Environment.Exit(code). Environment.Exit suspends the instrument's dispatcher threads just as they retake their queue's lock. At shutdown the finalizer finalizes those dispatchers and waits on that lock until the runtime gives up on it, which takes about 42 s. Verbs that close the instrument themselves avoid this. A verb like offline-calibrations, which creates the instrument and leaves it open, does not. The fix is to do what the host application does when it closes: call OneOmpFactory.DestroyOneOMP() before Environment.Exit. I keep this inside the entry-assembly branch, because tests that call Main in-process go on running and must not have the instrument torn down.

The in-process tests cannot show the hang, so this test has to start a real process. It launches host.exe under mono with "offline-calibrations Default 4" and reads stdout until it reaches the "beam radius: " line. It asserts that line is exactly "beam radius: 1E-06", then requires the process to exit within 10000 ms. That limit is well below the 42 s stall.